Path graphics are now held as a graphics path, which can include curve segments, but a saved map only records their points. When the map is reopened, every segment comes back as a plain line, and any curves drawn by the user are lost. Saving and loading should keep each point's segment kind, so a reopened path has the same shape it had when saved. An empty path should still save and load cleanly. Block definitions now expose their dimensions as `Size` instead of `BlockSize`, and saving and loading the block library must keep working with that.

At present, when a map is written, an SMPathGraphic produces a "closed" attribute and a "points" attribute listing X;Y pairs, and pipes also get a diameter. When the map is read back, each pair is appended to p.Points and UpdateArea is called. SMPathGraphic now keeps a GraphicsPath, GPath, and a path's shape depends on both its points and its PathTypes bytes, which mark line, Bezier and start points and close flags. Points alone cannot tell a curve from a polyline. Rebuilding the path by adding points one by one would flatten every curve. That is the root cause of the lost shapes.

I will write a "types" attribute next to "points", holding the PathTypes bytes joined by spaces, and only when GPath.PointCount is above zero. On load I will collect the points into a list first and then hand the points and the parsed type bytes to UpdateGPath together. Passing them as one pair is better than appending to Points and patching the types afterwards, because the two arrays have to stay aligned. If there are no points, I will skip UpdateGPath entirely, which matches the save side never writing types for an empty path.

One thing still needs a look: maps saved before this change have no "types" attribute. As written, CStr of a missing attribute gives Nothing, and calling Split on that would fail. I need to decide how those older files should load instead of letting this go unnoticed. It is also worth checking that UpdateGPath recomputes the area that UpdateArea used to set, and how it behaves when the number of types and points differ.

The block serialization moves from BlockSize to Size on SMBasicBlockDefinition. The "size" attribute keeps its width;height format, so existing files still read the same way. The block library's GetBlockSize and SetBlockSize already use Size.

Tests should cover a save-and-load round trip of a path that has Bezier segments, checking that PathTypes and points match exactly, including the closed flag. They should cover an empty path, with no types attribute and no error on load, and a pipe keeping its diameter. A block definition should also keep its size through a round trip.